The character creator's frontend and staging helpers still have opaque numbered names, such as the column-title writer, the data-slot clearer, the scaleform label pusher, the staging position and rotation getters, and the camera depth-of-field setter. Their call sites and doc comments refer to each other by these numbers, which makes the menu and intro code hard to follow and easy to misuse. I want every one of them to have a name that describes what it does, with the comments kept in step. Behaviour, including the order of scaleform calls, must not change at all.

In this file, the panel update that sets iParam4 and iParam5 to -1 when the colour column is off is func_1539. It calls func_1478(7) twice, then func_1540, which begins SET_COLUMN_TITLE on the frontend. That method pushes the column index, pushes the title through func_1219, and adds zero, one or two integer components depending on the -1 sentinels. Further down, the intro setup reads the staging point from func_1617 and func_1616. It uses them to place the player, to start the 60 unit load-scene sphere, to spawn the mugshot board and text props, and to feed TASK_PLAY_ANIM_ADVANCED. Both cameras get their focus settings through func_1757. Nothing here is broken. The problem is that a reader has to open each numbered helper to learn what a call means. The doc comments make it worse by naming other helpers by number too.

My plan is to rename each helper after what it does. func_1539 becomes UpdateAppearancePanel, func_1540 becomes SetColumnTitleWithOpacity and func_1478 becomes SetDataSlotEmpty. func_1219 becomes AddScaleformLabel, func_1617 and func_1616 become GetCreatorPosition and GetCreatorRotation, and func_1757 becomes SetCamDepthOfField. The alternative the code already hints at is the forwarding layer in the partial class. There, friendly names such as UpdateHeritagePreview simply call the func_ method beside them. I could add more of those, but that keeps two names for every helper. It also leaves the numbered names in the bodies where readers actually look. Renaming the real methods is cleaner, and the forwarders whose names now belong to real methods have to go. If they stay, the class would define the same member twice, for example UpdateHeritagePreview as both the wrapper and the renamed func_1497.

CharacterCreator is partial, so these helpers are called and defined across several files. func_1540 has a second definition in another part of the class with string, string and float parameters, where this one takes String, dynamic and dynamic. Both need the same new name, or the overload pair splits and calls that relied on overload resolution would bind differently. func_1478 and func_1219 are also called from the colour-panel initialiser and the menu-row writer, so those call sites change in step. The numbered names inside doc comments need the same treatment. The uParam0 summary, for example, mentions func_1306, func_1400 and func_1533, and these should be updated so the comments don't point at names that no longer exist. func_1541 stays as it is for now, and the comment that mentions it stays accurate.

I will keep behaviour exactly the same. The two back-to-back SetDataSlotEmpty(7) calls remain, because the existing comments say they are intentional. GetCreatorPosition and GetCreatorRotation are still called once per use, as before, rather than being cached in a local. I haven't confirmed those getters are free of side effects, so caching is a separate decision. The -1f opacity, the parameter order for SET_COLUMN_TITLE and the camera focus arguments (7f, 1.0f, 1f, 1f and 3f, 1f, 1.2f, 1f) all stay as they are.

Some edge cases need care. Any reflection or string-based lookup of these method names would break silently, and I should search for one, though it seems unlikely. Also, a new name must not collide with a member that already exists in another partial file. The wrapper case above is the one I know of, and others may exist.

For checking, the main guarantee is that the project builds with no remaining references to the old names, either in code or in comments, for the helpers I rename. Beyond that, a run through the creator should show unchanged behaviour. The colour column title should show iParam4 as one-based when enabled and no numbers when disabled. The props and player should appear at the staging point after the scene loads, and the camera interpolation should look the same. A test that records the sequence of scaleform calls for the panel update would pin the ordering down best.